When an army arrives to raid a city that the attacker's user has already raided the configured daily number of times, the army is marked as returning but is never saved, reported or scheduled. It stays stranded and never comes home. Instead, it should be saved and sent back, taking nothing, and the player should be informed.

In the arrival handling, the code reads targetCity.GetRobbedCountToday for the attacker's user. It compares that count against ConfigInfo.Instance.CityRobbedCountEveryDay, and if the count is at or above the limit it returns at once. The comment admits that the army keeps the Return status set earlier, but nothing persists it, no return timer is added, and the client gets no update. So the army is left in limbo. It never reaches home, and after a restart the stored state probably disagrees with what is in memory.

I'd rather not drop the early return and let the raid run with zero loot, because that would put rate calculations and reporting onto a path that shouldn't take anything. Inside the limit branch, I set TaskStartTime to ArriveTime and compute TaskTimeSpend with CalcArmyGoWarTimeSpend and GetArmyGoWarSpeed, which probably mirrors what the normal path does. Then I save through SaveArmyInfoAsyncDeal with the existing OnSaveArmyOccupyArriaveFinish callback, call AddArmyReturnTimer(army, false), and call SendArmyInformation. I still need to check that this callback suits an army that took nothing. A test should hit the limit exactly and confirm that the army returns home with unchanged resources and that a return timer exists.